The field definition type used by the property builders exposes its members under opaque names such as int_2, teditStyle_0, string_0, string_1, string_5, method_7 and smethod_30. Anyone reading the EPANET, SWMM or runoff property grid code has to guess what each one means. The members should have descriptive names so this code is readable and safer to change, with no change in behaviour.

In the EPANET builder's loop, each FieldDefinition gets its index written into int_2. teditStyle_0 is checked for esHeading, and string_0 is then used as the category caption. string_1 is the short name passed to IsKeyField. string_5 is indexed by UnitSystemIndex to get the units suffix. The JunctionColumnList check compares int_2 with 8. Since the meanings are plain from how they are used, I'm renaming them to match: Position, Style, CaptionText, ShortName and Suffixes. This is a rename only. Every comparison and index stays as it is, including the position 8 check and the multi-selection key-field locking. I'm not adding wrapper properties over the old fields, because keeping both names would leave two ways to reach the same data.

The FieldDefinition members are used in several files, so the rename has to reach all of them together. That covers the SWMM builder and ShapePropertyBuilder2 (which also use EditorType and GetLayerFieldName for method_7) and RunoffPropertyBuilder. It also covers FieldCatalog accessors such as smethod_30, which becomes GetSubcatchmentFields. I still need to look at the rest of the project for remaining references. Any I miss will fail the build, so the compiler catches them. Tests should confirm the property grids are the same as before: same categories, read-only key fields when several shapes are selected, and the same unit suffixes.